Two methods that fetch an encrypted value over HTTP and decrypt it, one logging errors as GetUserUPN and the one the comments call GetUserPassword, hold the response in a local named `hashStr`. The name is misleading: the value is not a hash and not a string, but the response's characters, which are an encrypted payload still wrapped in quotes. Readers may assume hashing is involved or that string methods apply. The local should get an accurate name in both places, with behaviour left exactly as it is.

Both methods read the whole response body into `result` and call `ToList()` on it, which gives a list of characters. If the first character is a double quote, they remove it. If the last character is a double quote, they remove that too. They then join the list back together and pass it to `DesktopEncryption.Decrypt`. Nothing here computes a hash. The list holds ciphertext characters that are waiting for decryption, so `hashStr` describes neither what the value is nor its type. I want a name that says both things: the content is cipher text, and the type is a list of characters. `cipherChars` does that.

This is a pure rename inside each method. The steps stay as they are: the `First()` and `Last()` checks, the `Remove` calls, the join, and the `Decrypt` call. The comments about order also stay. They warn that the leading-quote step has to run before the trailing-quote step, because `Remove(Last())` deletes the first matching character in the list, not the last one. Those comments talk about steps, not the variable name, so they need no changes. Another option would be to move the quote stripping into a shared helper, since both methods repeat it. That changes structure, though, and I want this change to touch names only. The existing edge cases also carry over unchanged. An empty response still makes `First()` throw, and the catch block logs it.

The local is declared separately in each method, so nothing outside these two methods refers to it. Other files need no changes, and I only have to make sure I rename every use in both methods. A test would not need any new behaviour. It only needs to confirm that a quoted response and an unquoted response both reach `Decrypt` with the same text as before.